The browser leaks GDI resources during normal use. Building thumbnails creates bitmaps and Graphics objects that are never released. Every repaint of the three collapsible section headers (Label1, Label2, Label3) allocates two new brushes and never frees them. In a long session, or a folder with many images, this can drive the process toward the GDI handle limit, and painting or image work then starts to fail. The thumbnail routines and the header painting should release what they create as soon as they finish with it. Visible behaviour must stay exactly the same.

At the end of the thumbnail batch loop the routine resets the progress bar, clears the status label and restores the default cursor, and then simply returns. It holds `g` and `MyBitmap`, both GDI-backed objects, and leaves them for the finalizer. The single-thumbnail save routine works the same way. It creates a 24bpp `bitmap`, gets `g` from `Graphics.FromImage`, draws `MyImage` into it and saves it in a try block whose catch deliberately swallows failures. Neither object is disposed. The three label Paint handlers each call `new SolidBrush` twice inline, once for the back colour and once for `dogwaffleforgroundcolor`. Those brushes are never disposed, and paint handlers run very often.

All of these wrap native GDI handles. The garbage collector knows nothing about GDI handle pressure, so finalization can fall far behind allocation. That is most likely in the paint handlers and in the per-file thumbnail routine. The fix is to release each object once its last use is over.

In the batch routine I put `g.Dispose()` and `MyBitmap.Dispose()` after the UI reset at the end. I should check that no code path returns early with these still live, and that nothing after the method, such as a field reference, still uses `MyBitmap`. In the save routine `g` can be disposed straight after `DrawImage`, because the save only needs the bitmap. `bitmap.Dispose()` goes after the try/catch. Since the catch swallows everything, control always reaches that line, even when the save fails. `using` blocks would be more idiomatic. But the surrounding code declares its locals up front, and the swallowing catch already gives a single exit. Plain `Dispose` calls keep the change small and match the style. For the paint handlers I pull the two brushes into locals, `BackBrush` and `TextBrush`, draw with them, and dispose them before the plus/minus icon is drawn. The icon uses the cached `Plusbitmap`, which belongs to the form, so it must not be disposed here. I also leave `MyImage` alone in the save routine, since it probably belongs to the caller.

One edge case: if `DrawImage` or `Graphics.FromImage` throws in the save routine, the later `Dispose` calls are skipped. That only loses the cleanup on a path that already failed, so the code is no worse than it is today. The same holds if `FillRectangle` or `DrawString` throw in the paint handlers. The three handlers are near-identical copies. A shared helper would remove the duplication, but it would widen the change beyond freeing resources, so I keep the per-handler edits.

A test should confirm that the process GDI object count stays flat across many repaints of the headers and many thumbnail builds. It should also check that the headers still render the same background, text and plus/minus icon. Finally, saved thumbnails should still be written correctly, with the bitmap disposed only after `Save` has finished.